In the device list control, a right-click opens the context menu at the wrong spot: it appears offset from the click once the list sits anywhere but the form's corner. Also, selecting all items with Ctrl+A does not notify listeners that the selection changed. Both should behave correctly.

The right-click handler builds the menu position by hand. It takes the form, maps the control's location to screen and then back into form client coordinates, then adds the form's location, the control's Location and the click's e.Location. That mixes coordinate spaces: the control's Location ends up counted twice, and form.Location is the window's outer corner, not the client-area corner, so the title bar and border skew the result. The event arrives relative to pnlBody, so the correct screen point is simply pnlBody.PointToScreen(e.Location). One call fixes it, and it no longer depends on FindForm or Parent.

The select-all branch marks every item selected and adds it to selectedItems, but never raises SelectedItemsChanged. I'll raise it once after the loop and before setting SelectedItem and calling Refresh, with the usual null check. A test should place the list at a non-zero Location, right-click pnlBody, and assert that the menu bounds start at the body's screen point for the click. It should also assert that Ctrl+A fires SelectedItemsChanged exactly once.